There is no simple way to ask whether a table in a GeoPackage file carries a geometry column. Code that opens a project has to guess, or has to build a feature reader and catch its failure. What is wanted is a plain yes or no, addressed with the "file.gpkg|table" path form. It should be pinned by the existing GeoPackage test, where "Roads" is spatial and "Plain" is not.

Today the GeoPackage test builds a feature table "Roads" and a table "Plain" that has no geometry-columns row. It only proves the difference indirectly: ExecuteFeatureReader on a GpkgContent for "Plain" throws GeoPackageException. Map code that needs the same answer has no cheap check. It would have to open a reader and rely on the exception. I want the map utilities to answer it directly from the combined "path|table" string. I split that string with the existing GetGeoPackageDbPath and GetGeoPackageTableName. I open a read-only connection and ask HaveGeometryColumnDef. I close the content in a finally so the file is not left locked.

Projects can reference many layers in the same file, so repeat lookups while a project opens are wasteful. I keep an opt-in per-path cache behind a switch, and turning the switch off clears the cache. In the test I assert true for path + "|Roads" and false for path + "|Plain". I put the assertions next to the existing throw check so that both views of the same fact sit together.